Code and tests that check which key-detection mode a song uses must compare against the long DETECT_KEY_BY_* constants. Short, grouped names for the three modes (first chord, last chord, chord progression) are wanted so those comparisons read clearly, without changing any stored values.

Today the three key-detection modes exist only as the integer constants DETECT_KEY_BY_FIRST_CHORD, DETECT_KEY_BY_LAST_CHORD and DETECT_KEY_BY_CHORD_PROGRESSION, with values 0, 1 and 2. Whatever reads a mode, probably a KeyDetection setting, is compared against those long names. That is noisy in the new text-reading tests, which check a song's fields after its file is read, and in any code that branches on the mode.

Turning the constants into an enum would change the type of the setting and possibly how it is saved, so I will not do that. Instead I add a small nested static class whose short names, First, Last and ChordProgression, are defined as the existing constants. The values cannot drift, and every current user keeps working. I still need to find where KeyDetection is compared and decide whether to move those places to the short names. A test should check that each short name equals its DETECT_KEY_BY_* constant, and that a freshly loaded song's detection mode compares correctly against them.